The test helper that starts the host and feeds it lines is named `Session`, but what it wraps is a running host process. The word "session" also collides with sign-in sessions in the tests around it, which makes them confusing to read. It should carry a name that says what it is, and all test code and comments should use that name.

Today `Session` starts the host with a home and an optional model. Its doc comment already calls it "a running host". Callers send lines one at a time, wait for output with `WaitFor`, read `Output`, and call `Finish`. The sign-in tests use it next to emLogin and OAuth state, where "session" sounds like an auth session. The in-process fixture's comment also says "each session". I'll rename the class to `RunningHost`, matching that doc comment, and leave its members alone. A name like `HostProcess` was an option, but `RunningHost` reads better beside the existing static `Host` helpers.

The rename touches every use. That means `Host.RunIn`, `SignInServer.SignInUrl`, whose parameter type and doc text change, the callback and send tests, and `RunAndFetch` here. In `RunAndFetch` I'll rename the local from `session` to `host` so nothing stale remains. That local is lowercase `host`, and C# is case-sensitive, so it doesn't clash with the static `Host` class. Behaviour doesn't change, so no new test is needed; the existing tests simply have to compile and pass as before.